When an asset bundle finishes loading and is set to autoload, the loader works out the asset name from the file path by searching for a hardcoded ".assetbundle" extension. Bundles built with a different configured extension get a wrong name, so their autoload fails. The loader should honour the project's configured bundle postfix.

After a load task completes with autoload_asset set and all dependencies loaded, the loader takes the asset name as the substring of filePath between the last "/" and the first occurrence of ".assetbundle", then calls LoadAssetAsync with it. That literal duplicates what the project appears to keep as Global.ABFilePostfix. If the postfix is configured as anything else, IndexOf returns -1, length goes negative, and Substring throws. The fix is to search for Global.ABFilePostfix so the configured postfix is used everywhere. I am not adding a general extension-stripping helper, since the bundle naming convention is already tied to that setting.

The substring still uses the first occurrence of the postfix anywhere in the path, so a directory name containing it would still make length negative and Substring throw. That behaviour does not change. I should search the rest of the project for other hardcoded ".assetbundle" strings. A test should load a bundle whose name uses the configured postfix and check that the asset name extracted is correct.